The wait-for-cinematic action no longer compiles. It still refers to a decor cinema-state enum and a namespace import that no longer match the current decor type. It should keep waiting until the cinema screen is invisible in ScPlayHelp scenes, and the project should build cleanly again.

The action casts ScPlayBase.m_CurrentScene to ScPlayHelp and compares decor.m_CineState against Decor.CineState.Invisible. When they match, it clears m_DoAction and stops waiting. The file also imports TalreLin.Algebra.Core.Decors. That reference to Decor.CineState no longer lines up with the type of the decor's m_CineState, which is now probably MthDecor.CinemaScreenState. Other files are being cleaned up the same way: stale usings removed, enum members renamed.

The fix is to compare against MthDecor.CinemaScreenState.Invisible and drop the unused Decors import. I'll keep the check on Invisible rather than on the new CinManager.CineState.AfterCine value, because AfterCine is a state the decor never takes. It rests at Invisible once the bars are gone, so waiting on AfterCine would never end. The cast to ScPlayHelp stays unchanged, so this still only works in that scene type. A test should check that m_DoAction turns false once the decor state reaches Invisible, and stays true before that.